Several `IsUsed` overloads for Operation, Harvest, the observation types and Sale upcast their argument to `EditableType` before passing it on. The same explicit casts appear elsewhere, such as the mobile harvest screen and the `OwnershipType` casts on `Item`. These casts are noise. Remove them so the code reads plainly and behaves the same.

Each typed `IsUsed` overload, such as `IsUsed(Operation obj)` or `IsUsed(Sale obj)`, forwards to a general `IsUsed` that takes the object and an ID collection. Today it writes `(EditableType)obj` at the call site. Since these types probably derive from `EditableType`, the upcast is implicit and overload resolution should still pick the general method. The cast adds nothing except clutter and a false hint that a conversion matters. The same pattern exists in the fmx201601 schema code and in the mobile `HarvestUpdated`, where `s.update` and `s.updateSpecified` are members reached through the base type. In fmx201701, `Item` is cast to `OwnershipType` before `IsNotNullAnd`. That cast is only redundant if `Item` is already typed as `OwnershipType`, so I need to confirm that in the generated classes.

The risk in dropping the casts is overload selection. If an overload were more specific than the `EditableType` one, a bare `obj` could bind to that overload instead of the general one. I need to check that no such overload exists for these types. The build should compile unchanged, and a test should show that each typed `IsUsed` still returns true when the object's ID is in the set and false when it is not.